When manually added invoices are saved, the save loop runs on a background thread. If saving any selected invoice throws (for example, SaveInvoiceAndCustomer or the email insert fails), the exception escapes the background work. The user sees no explanation, and the code that runs after the loop on the UI dispatcher is skipped. That is the code that finishes the operation, so the window can be left in a stuck state. The fix should catch any failure during the save, show the error text to the user, and still let the post-save steps run.

Right now the save walks `List.Where(x => x.IsSelected)`. For each invoice it builds an `Email` with a fresh `Guid`, stamps `Id_Email` and `IsKtra_Thue` on the item, and calls `InvoiceModel.Instance.SaveInvoiceAndCustomer(idEmail, item, null, 3)`. When the result is 1 or less, it writes the email through `EmailModel.Instance.InsertUpdateData` and adds the item to `LstInvDownload`. Nothing guards any of this. After the loop, a `WindowCur.Dispatcher.Invoke` block does the follow-up work. The comment says the grid is disabled during the save, so that block probably re-enables the grid and removes the saved invoices. If the loop throws, that block never runs, and the exception is lost on the background thread or tears it down.

I will wrap the whole loop in a single try/catch. In the catch I marshal a `MessageBox.Show(ex.ToString())` onto `WindowCur.Dispatcher`, because this code is off the UI thread. The existing dispatcher block stays after the try/catch, so it runs whether the loop finishes or fails. I am choosing one try around the loop, not one per item. A per-item catch would keep going past a failure and could show a message box for every bad row. This change stops at the first failure and reports it once. Invoices already saved by then are already in `LstInvDownload`, so the follow-up block still handles them correctly. The invoice that failed, and any after it, stay in the list. That matches the existing rule that an unsaved invoice is left in place. Showing `ex.ToString()` gives the full stack trace, which is blunt for users but the most useful for diagnosis.

There is one edge case. `SaveInvoiceAndCustomer` might succeed and then `InsertUpdateData` throw. In that case the invoice is saved but not added to `LstInvDownload`, so it stays visible. This change does not alter that and does not try to roll it back. I also need to check whether the code that calls this method has its own catch. If it does, the error could now be reported twice, or never.

A test should make `SaveInvoiceAndCustomer` throw on the second of three selected items. It should then check that exactly one error message appears, that the first item is in `LstInvDownload` and the other two are not, and that the dispatcher follow-up still runs.